When an existing call is updated, the code that refreshes the redial list entry and triggers peer-name lookup reads as if it acts only when the peer's number did *not* change. The intended behaviour is to act when the peer (number or name) *did* change. The flag and comment should say so, to stop maintainers misreading or "fixing" the logic.

In the existing-call branch, `uccCall.Update(uciCall, out var samePeerNumber)` hands back a flag. That flag gates two things: updating the redial entry for outgoing calls that have a peer name, and calling `ResolvePeerNameAsync` when there is no peer name but there is a canonical number. The comment on the redial check says the flag means the number did not change. The comment above the resolve call says "peer name has changed -> try to resolve peer name", so it already treats the same flag as a change signal. Those two readings contradict each other, and only the change reading makes sense for resolving a name. So the out value probably reports that the peer changed, though I still need to confirm that against `Update` itself.

I will keep the conditions exactly as they are. I will only rename the local to describe a change and rewrite the redial comment so it says "number or name changed". Runtime behaviour should be identical. Inverting the checks to match the old name would instead alter when redial entries and name lookups happen. A test should check that after an update changing the peer number or name on an outgoing call, the redial entry gets the server name, and that an unchanged peer leaves it alone.